The facet body type used across the translator utilities is called ScTransFacetBody, an unclear prefixed name that differs from how the rest of the code talks about facet bodies. Callers should use a single plainly named FacetBody type everywhere, including the body-building, saving and XAML/.facetBody traversal paths, so the code reads consistently and behaviour stays the same.

In this reader, a using alias binds Triple to Triple<ScTransFacetBody, Matrix, Color>. The parsing code collects bodies in an IDictionary<int, ScTransFacetBody> alongside dictionaries of colours and matrices. For each display body it creates a new ScTransFacetBody and calls CreateGroup(fi, Color.Empty) for every value in PerFaceInfoIncomplete. The need is simply the name. I want one type, FacetBody, and no lingering ScTransFacetBody references. Keeping the old name as an alias or a thin subclass would leave two names for one thing, so I am renaming outright. Updating the alias means the rest of this file's Triple usage needs no edits.

The risky part is CreateGroup. This file relies on FacetBody offering CreateGroup(IFaceRendering, Color), and that method is being added to the facet body class. I still need to confirm that the PerFaceInfoIncomplete values are IFaceRendering. The Save overloads, RemoveItemsForEmptyBodies, GetViewportProjectionAndCenter, TraverseChildren and the static FacetBody.Save call all need the same substitution, and a full build will catch any I miss. Tests should check that a saved and reloaded body keeps its facet groups. They should also check that passing Color.Empty leaves the strips' ColorDict untouched, while a real colour sets every facet to its ARGB value.